Our tables use StatusCode 1 to mean a row is live and 0 to mean it has been soft-deleted. The order services here assume the reverse. So copying dishes, switching dishes or merging tables onto a perfectly valid target order fails with "目标订单不存在". A merge also marks the abandoned order and consumption as live when it should retire them, and it skips the live cart rows it should move. Separately, these operations only ping the uploader and never record which consumptions changed, so changes can be missed in sync. Both consumptions an operation touches must be queued for upload.

Right now this service treats StatusCode 0 as live. The copy-dishes path, the switch-dishes path and the merge-table path each load the target PosOrderInfo. Each throws "目标订单不存在" unless StatusCode is 0. Under the real convention, 1 means live, so a valid target is rejected and a deleted one would be accepted. In the merge transaction, the source order is cancelled with StatusCode = 1, and so is the source PosConsumptionInfo when the source side is emptied. That leaves them looking live when they should be soft-deleted. The PosShopCartInfo rows are re-pointed from fromCid to toCid only where StatusCode == 0, which selects deleted carts and leaves live ones behind on the dead consumption.

The cause is one inverted convention, and it is not confined to this file. The return-order, re-settle, hang-order and restore paths make the same assumptions, and so does the number-plate uniqueness query. Cart loading carries it too: LoadShopCartAsync filters on StatusCode == 0 and a newly built cart never gets StatusCode set. I'm flipping every comparison and every soft-delete assignment together across those services. New carts get StatusCode = 1 explicitly. If only some call sites change, reads and writes disagree, which is worse than the current state. I still need to search the rest of the project for StatusCode literals against these entities. Anything I miss will quietly break.

The upload side is the other half. NotifyUpload is parameterless today and only invokes _uploadConsumptionAction, so nothing records which consumption changed. I'm giving it a params long[] of consumption ids. For each distinct id it bumps DataVersion and resets UploadStatus to SyncDataService.UploadStatusWaiting on the live pos_consumption_sync row. If no row was updated, it inserts one with DataVersion 1. Then it notifies the uploader. I considered enqueueing inside each transaction instead, but that would mean touching every transaction body. Keeping it in NotifyUpload, which already runs after success and already catches exceptions, keeps the callers to a one-line change. The cost is that the queue write sits outside the business transaction. A failure there gets logged and does not roll back the business change.

Each caller has to pass every consumption it touched, not just the current one. Switch dishes moves items from OrderLogic.Consumption into the target's consumption, so it passes OrderLogic.Consumption.Id and aimCid. The one caveat: I call it after ThenRefreshConsumptionAsync, so I need to confirm OrderLogic still points at the source consumption at that moment. Merge tables replaces OrderLogic with the target before notifying, so I pass toCid and fromCid explicitly rather than reading OrderLogic. The source consumption may have been cancelled, and the cloud still needs that state.

Edge cases. When both sides share a consumption (sameConsumption), toCid and fromCid are equal, and the Distinct() keeps the version from being bumped twice. If a sync row exists but is soft-deleted, the update matches nothing and a fresh row is inserted. That is probably the intended behaviour, but it is worth confirming against how the uploader reads the table. The update-then-insert is not atomic, so two concurrent notifications for a new consumption could both insert. On a single POS this is probably rare, but I'll keep it in mind.

Tests should pin down four behaviours:
- A target order with StatusCode 1 is accepted and one with 0 is rejected, for copy, switch and merge.
- After a merge, the source order and, when emptied, the source consumption carry StatusCode 0, and the live carts now belong to toCid.
- A switch or merge leaves waiting sync rows for both consumptions, with DataVersion incremented on existing rows and set to 1 on new ones.
- A same-consumption merge bumps the version only once.